The managed geometry and FDO wrappers send all native calls through a helper class named `Module1`. The name gives no hint of its purpose, so the interop layer is hard to read and maintain. The helper should carry a descriptive name, and every wrapper should be updated to match so that nothing changes in behaviour.

In this line-string segment wrapper, `Count`, the indexer and `Positions` reach native code through the static class `Module1`. `Count` and `GetItem<IntPtr>` read the native list. `AddRef` raises the reference count before the same pointer goes to a new `DirectPositionCollection` that owns it. The name `Module1` says nothing about what the class does. I'm giving it the conventional interop name `NativeMethods`, because that name signals a P/Invoke surface, and I'm keeping every method signature the same. A type-forwarding alias would leave both names in circulation, and I don't want that.

This is a pure rename, so the call sites here have to change along with the other wrappers: linear rings, polygons, curves, the `DirectPositionCollection` mutators, and the FDO schema collections. The class declaration itself also needs renaming, and that still needs a look. The `AddRef` before building the collection has to stay exactly where it is, or ownership breaks. To test it, check that `Count` and the indexer return the same values as before, and that disposing the segment and its `Positions` collection in either order doesn't double-release the native object.